When an inline table's rows each hold a single unquoted value, such as "Force;10;20", the formatted-text CSV parser apparently fails to split the rows at the semicolon. It should return one single-field row per segment, then an empty result at the end, so single-column tables read correctly.

QFormattedCsvParser reads QFormattedText and hands back rows of fields through ReadFields, each with a Text. Rows of several fields seem to work. The failing case is probably when a row contains no field delimiter, so the scan of a lone unquoted field may never stop at the row delimiter ';'. I still need to look at how the parser ends an unquoted field, and whether it checks for the row delimiter only after it has seen a field separator. The fix belongs in that field-ending check. Special-casing single-column tables elsewhere would leave the parser itself wrong.

The test needs to pin down the exact sequence: "Force", then "10", then "20", each as its own one-element row. A further ReadFields call must return an empty array, so that the last segment, which has no trailing ';', still ends cleanly at the end of the input.